The backing fields of the Prestashop model classes have mangled casing, such as `_idaUthorizationRole`, `_idhOok` and `_idpRofile`, while their properties read `IDAuthorizationRole`, `IDHook` and `IDProfile`. This makes the classes hard to read and easy to get wrong. The fields should be named consistently with their properties, and every linq2db mapping should keep working.

In this class the identity key `IDAuthorizationRole` stores its value in `_idaUthorizationRole`, and the column attribute's `Storage` string points at that same field. Linq2db uses `Storage` to read and write the field directly. If I renamed only the field, the mapping would point at a member that no longer exists. So the field, every read and write in the getter and setter, and the `Storage` value must all become `_idAuthorizationRole` together. The column name `id_authorization_role`, the key and identity flags, and the `SendPropertyChanged("IDAuthorizationRole")` argument stay as they are, so the database schema and change notifications don't move.

The same mangling appears across the other Prestashop models (`_idaLias`, `_idhOok`, `_idhOokAlias`, `_idiMageType`, `_idpRofile`), so I'm fixing them all in one sweep. Code that refers to these fields by name, through reflection or in strings, probably needs a search too. A test should round-trip an entity through linq2db to prove each `Storage` still resolves.